When the player looks around the shop, the two items they can ask for keep changing instead of staying put, so it is hard to pick one. Choosing the second option also doesn't match what arrives: whatever is named, the purchase hands over an axe and records it as the axe sale. The two offers should stay fixed while the player decides. Picking the Claymore should put a Claymore in the inventory and record it as the Perfect sale, not the Axe.

LookAroundState calls ChangeItem to build PlayerTextB from ItemN, then calls ChangeItem again for PlayerTextC. It probably runs every frame while the shop is in this state, so both answers are re-rolled on each run and flicker. ItemN ends up holding the third option's item. When the player presses button 2 for the "I want a…" line, ItemN therefore doesn't name what they picked. The later sale path ignores the item anyway: it always calls Itemscript.addAxe and sets AxeSold and the "Axe" pref.

I'll roll only on entry. As the guard I'll compare PlayerTextC with "Im here for a" + ItemN + ".". On the first pass they differ, and afterwards they match until ItemN changes, so I need no new state flag. The first roll goes into a new ChosenItem field for option B, and the second stays in ItemN for option C. When button 2 is pressed I copy ChosenItem back into ItemN, so the rest of the flow sees the chosen item. At the sale, I check for ItemN == " Claymore", keeping the leading space ItemN carries. That branch calls addClaymore and records PerfectSold under "Perfect"; the other branch keeps the axe behaviour. Tests should seed Random and assert that the answer texts are identical after another frame. With seed 1, buying via B must give "Claymore(Clone)" with Perfect at 1 and Axe at 0. The existing axe test needs its own seed, with the exact offer text.